Tests of the braneDor program can leave its windows open after they finish, and a form or timer from one test then runs into the next. Today each test that opens forms has to close them itself and reset the program's closing flag by hand, and any test that forgets, or fails before its cleanup, leaks state. After every test, the program's open windows should be closed, their prompts answered, and the closing state reset automatically.

Right now a BeforeAfterTestAttribute applied to the whole assembly only has a Before step. It points My.Application.Info at the program's assembly, because in the test host that info names the host's own folder and braneDor.exe and its Utilities would not be found. Nothing runs after a test. StartTests cleans up inline: it closes frmGoogleSearch, re-enables frmMain, closes it, and resets bClosingProgram. That cleanup is skipped whenever an assert fails earlier, and every other test has to remember it.

I want to give the same attribute an After step and rename it to reflect its broader role. In After, I collect every open form whose type lives in frmMain's assembly and take a ToList snapshot, since closing a form changes Application.OpenForms. For each form I re-enable it, because a form disabled behind a modal dialog may refuse to close cleanly, and then I close it. All of this runs inside a Dialogs scope that answers Yes, because closing can raise message boxes or confirmations. Under Mono, re-enabling a form with a WebBrowser that has no engine throws a NullReferenceException, so I swallow that one exception and still close the form. Finally I reset ModMain.bClosingProgram, since closing frmMain probably sets it. With that in place, the manual cleanup in StartTests goes away. A test should pin down that a test which opens frmMain and then fails still leaves no program forms open for the next one.